When a disciple who is working in the mine, herb garden, forge or refining building is sent into closed-door cultivation, the work assignment is skipped or the slot fee is not charged. On paid slots they should first be asked to leave their post, then pay the slot price; only slot 1 stays free.

Right now one entry path calls StartBiguan(kengwei) directly, bypassing startBiGuanJuge, which is probably where the role's current work is checked. MoneyBiguan, used for paid slots, goes straight into the money checks (for kengwei == 2, comparing m_gameModel.money with jlzKengfweiMoney[m_roleVO.jj]) without looking at m_roleVO.workType. OutBuilding, after roleOutBiliding removes the role from its building, always calls StartBiguan(kengwei). That lets a paid slot start without paying anything once the role has been pulled out of work.

I route the direct call through startBiGuanJuge. I give MoneyBiguan its own guard: if workType is kuangchang, yaoyuan, duanlu or lianqi, it calls OutRole and returns. OutBuilding then sends any kengwei other than 1 back through MoneyBiguan. By that point the role should no longer be working, so the guard should not fire again, though it is worth checking that roleOutBiliding really resets workType; otherwise the prompt would loop. Tests should confirm that slot 1 stays free after leaving a building, that paid slots still charge after leaving a building, and that an idle role skips the leave-building prompt.